In the protocol control, ticking the RS232 or the TCP/IP box should switch the device to that protocol and leave exactly that box ticked. Today a tick ends up clearing both boxes, so the protocol cannot be switched from the UI. Separately, retyping the IP port, for example clearing the box before entering a new number, throws a FormatException while the text is empty. Both boxes should switch cleanly, and editing the IP port should save the new port once it is typed, without errors along the way.

Each protocol box's CheckStateChanged handler clears the other box unconditionally. Ticking RS232 therefore clears TCP/IP, which raises the TCP/IP handler. That handler clears RS232 in turn. The re-entered RS232 handler finds TCP/IP already false, so it raises nothing more. The cascade finishes with both boxes unchecked. The fix is for each handler to clear the other box only when its own box has just become checked. When the other box is cleared as a side effect, its handler still runs RefereshUI and saves, but it no longer touches the box that was just ticked. Because the outer handler finishes last, its RefereshUI call and save run after the nested ones. So the final UI state and the last saved model come from the box the user ticked. One click still saves more than once, and I'll update the comment to say so and to explain why the ticked box stays checked.

The IP port problem comes from SaveData using Convert.ToInt32 on tbDeviceIpPort.Text. It runs from the TextChanged handler on every keystroke, so an emptied or half-typed box throws. I'll switch to int.TryParse and keep the model's current IPPort when the text is not a whole number. That way the intermediate states save the last good port and the final number wins. I'm not rejecting the save, because the control saves on every change anyway. ComPort and Baudrate still use Convert and can still throw, so the SaveData summary and the TbDeviceIpPort_TextChanged comment need rewording to match.

A test should put the control in OptionalMode and load a TCPIP model. It should then tick RS232 and check that RS232 is checked, TCP/IP is clear and the last save has Type RS232. Next it ticks TCP/IP back and checks the reverse state. Finally it sets the port text to empty and then to 9100, and checks that the last save has IPPort 9100 and Type TCPIP.